The history export routine in the SDM exporter does not build. Inside it, the name `writer` refers both to the output writer field and to a local that views the exporter as an `IHistoryWriter`, and C# rejects that. The method should build again and write exactly the same data.

The method first writes `currentIndex`, `unmodifiedIndex` and `count` through `writer`, which is meant to be the exporter's binary writer field. Later in the same block it declares a local `IHistoryWriter writer = this`. In C# a local's scope covers its whole block, so those earlier `writer.Write` calls bind to the local before it is declared, and the compiler rejects them. Inside the loop, the code already uses `this.writer.Write(typeCode)` for the field. `writer.GetTypeCode(item)` and `item.Write(writer)` are meant to go through the interface, probably because the exporter implements those members explicitly.

One fix is to prefix the three earlier calls with `this.`. That would still leave a local shadowing a field, which is confusing, so I'll rename the local to `historyWriter` and use it for `GetTypeCode` and `item.Write`. Casting `this` inline at each use would also work, but it reads worse. Nothing else changes. A test should round-trip a history that mixes items with and without type codes. It should check that the three header values come first, then the code of each item from `startIndex` on. A body should follow only when the code is `>= 0`, and a `-1` item should get its code alone.